A troop tactic bought from the traveling merchant never reaches the stronghold. The server keeps it for the stronghold, but when the player builds a stronghold and later comes back to the game, the stronghold's "troop_tactics" window stays empty, so the purchase looks lost. The stronghold should show the tactics the server holds for it, both after a restart and whenever that data arrives while the player is at home. From the window, the add button should move a tactic onto the troop tray for battle. The capacity count should go up by one, and the server should drop the tactic from the stronghold's spells.

Right now `ServerModel.LoadStrongholdTroopSpells` fills `m_strongholdTroopSpells` from the server's "spells" map and passes it to `player.SetTroopSpellInventory`. That is all it does. The stronghold entity is never told, so whatever it cached when it woke up stays stale. Server data can land after the world has populated, and then the tactics window shows nothing even though the player inventory has the counts. I'll have the loader look up the stronghold through `tagQuery.GetOne(TagEnum.stronghold)` and call `UpdateTroopSpellsInStronghold` on it. I'll guard that call on the stronghold being non-null, since the player may not have built one yet. I'll also guard it on `IsAtPeacefulHome()`, so a load during a battle or a visit doesn't reach into an entity that isn't the home's.

The other timing is the initial load. After `Main` finishes populating the world, I'll call `OnNewWorldWakeUp` on every entity before nation bonuses load and before `isWorldFinishedPopulating` is set. That gives a restored stronghold a point to read the tactics it holds. I could have the stronghold poll the player inventory every frame instead. Pushing from the two moments the data can change is simpler and keeps the window honest.

`SetMainCameraRender` has a separate problem. It uses `Camera.main`, which only returns an enabled camera. So once rendering is turned off, asking to turn it back on finds nothing and quietly does nothing. Finding the object tagged "MainCamera" works whether the camera is enabled or not. This probably matters here because this flow opens and closes several windows that toggle the camera.

The merchant now offers the stronghold spearmen tactic as well. The existing merchant test that counts visible sale slots has to expect 3 instead of 2.

The stronghold test should walk the whole path a player takes. It finishes the tutorial so the merchant is available, taps the merchant twice, adds 400 gold, and trades for `summon_stronghold_spearmen` at its index in the config. It confirms the purchase and waits for `numPurchased` to reach 1. Then it builds a level 2 stronghold and restarts, and waits until `GetAvailableCountByTroopSpell` reports 1 for that tactic. Opening "troop_tactics" should show the title "Stronghold" and a capacity ending ": 0/2". The first slot should hold the spearmen tactic. Clicking its buy button should make `pm.GetSpellCount` reach 1. After that the capacity should end ": 1/2", the stronghold's available count should be 0, and the no-troops label should be visible. The test also waits until the player's inventory count for the tactic is 0, showing the server took it from the stronghold's spells, and requires that no problems were logged.